The level scenes built from scene data start up, but several things a player does are broken or missing. Scene data has no way to describe a trigger area that plays a sound. The run stage doesn't carry the stickman forward, so a jump never reaches the jump stage's gate. The stage after a ladder gets a gate it shouldn't have. The bike falls through the road. The win, lose and pause screens show their parts loose instead of inside their groups. The vehicle canvas has no gas or dismount buttons. Shops aren't built. Tutorial and campaign levels should play through end to end.

Today the level builder reads flags, enemies, hazards and player settings from the scene data. It wires the stages in order, giving every stage after the first an enter trigger. Hazards come from a single small switch that adds a generic BoxCollider, a kinematic Rigidbody and the hazard component, then calls Wiring.Fill. That is enough to load Level1 and check the opening state. It is not enough to play through, and that gap is what I need to close.

The tutorial needs a map event, a box that plays a sound when the player passes through it. I'll add an events list to SceneData. Each EventData holds a position, a size defaulting to 1 by 1, a delay, a useDelay, and "on", "repeat" and "sound" strings defaulting to enter, once and ui_smash. The builder makes a MapEvent on a trigger BoxCollider masked to the stickman layer. It picks the enter, stay or exit trigger from "on", sets it ready_to_use with the repeat type and delays, and attaches a UnityEvent that plays the sound through EffectsManager. Any unrecognised "on" falls back to enter, and anything other than "multiple" means once. The old hazard switch can't give a cannon its barrel, muzzle and ball prefab, or a saw its audio source. So hazard building moves into its own Hazards class with real set-ups. That leaves this file's hazard loop as a single call.

The run stage doesn't move the player by itself. The clip is expected to carry root motion, and the scene's animator has none. So I'll attach a small component to the player prefab's animation controller. While the animator is enabled and in the "run" state, it advances the transform along its right at the animator's RunSpeed float. The state-name check relies on whatever the project's Animator exposes, so that still needs a look. Once the player flies, the enter trigger's default unit box is too small to be crossed reliably, so I'll size it 2 by 12 as a gate.

A stage that follows a ladder is reached from the ladder's top, so it must not get an enter trigger. I'll test whether the previous stage is a LadderStageController rather than only whether i is above 0. The ladder also needs ConfigureLadder(ladderLength) after wiring, as the editor would do. The bike's Rigidbody should not use gravity, because the road is what holds it up.

On the canvas side, the loop over CanvasController fields also picks up static fields, probably the singleton instance, and builds extra objects for them. So I'll skip static fields. The win and lose parts, their notification texts and the pause menu parts must sit under their groups, or hiding a group leaves them visible. The healthbar strip needs an Image. The vehicle canvas can only reach its gas and dismount buttons through the scene, so I'll build them in the gas and dismount groups and start dismount hidden. Shops get built last.

Tests should pin down the Level0 flow. The first press on the run start button enters gameplay and hides the before-game group. The forced jump ends the run and the player enters physics. Waiting logs "sound: ui_smash", the jump stage becomes active with its start button shown, and reaching the flag gives a win.